When a new finance plan (Finans Planı) entry form opens from the main menu, the record date is not filled in, so users have to type it or the record is saved without a sensible date. A new plan should start with today's date, and a saved record should carry that date.

Today the main menu builds the "Finans Planı" entry with a plain New frm_odeme_giris, so no new-record initialisation runs. Nothing sets txttar. The test helper Doldur hides this by setting f.txttar.EditValue = Date.Today itself, so the tests pass even though a real user sees an empty date. I want the form to set up a fresh plan, today's date included, when it is opened for new entry. The menu factory should then call that setup, yeni_plan, before returning the form. I'm choosing this over a default in the constructor because the same form probably also opens existing records for editing, and there the stored date must not be overwritten.

In the tests, I'll stop setting txttar in Doldur so the default is really exercised. The save test should then check that FINPLNTAR for the new FINPLNID equals Date.Today. The other tests that use Doldur probably go through the same new-plan path, but I still need to confirm they call yeni_plan or set the date themselves. A run that crosses midnight could make the date check fail, but that is acceptable.